ImageFillAspectView can only show an image that is handed to it directly. Screens need to point it at a web address, a local file path or a bundled image name, and optionally keep it hidden while it has no address. When the address changes quickly, the last one set must be what ends up on screen.

Today ImageFillAspectView just runs Initialize from its constructor and relies on callers to assign an NSImage. MvxCachedImageView already knows how to resolve a web address, file path or bundled name. It downloads a web image once and keeps it in memory, and returns null for an empty path. So I will expose its static LoadImageAsync and call it here instead of building a second HttpClient and cache. That also means both views share the same cache, and RemoveFromCache covers both. I keep the hide-when-empty behaviour identical to MvxCachedImageView's SetHiddenIfNoUrl, so the two views behave alike.

The load awaits with ConfigureAwait(false), so the Image assignment has to go back through InvokeOnMainThread. The real edge case is overlapping loads. After the await I compare the requested url with the current _imageUrl and drop stale results. Unlike MvxCachedImageView, I don't skip setting the same value twice; a repeated web address just hits the cache.

A null or empty address should clear the image, and hide the view if hiding is on. On an exception the local image is still null when the url check runs, so what a failed load actually shows needs deciding and pinning down. Tests should cover three things: a slow first address must lose to a quicker later one, hiding must follow the address once it is turned on, and a failed load must show the agreed result.